StoreSession and CertificateEntry quietly rewrite what callers give them. A null store becomes an empty array, a null password becomes an empty string, and a null subject becomes "*". Both classes also throw their own errors for store types they do not recognise. Callers cannot tell what they passed from what was substituted. The classes should keep exactly the values they are given and leave these decisions to the calling code. StoreSession also carries an owner it never uses and a selected-certificate getter, and it should drop both.

Today the SetStore and SetStorePassword setters on StoreSession replace null with an empty byte array or an empty string. The CertificateEntry constructor does the same for store and storePassword, and turns a null subject into "*". So a getter can return something the caller never set. StoreSession also keeps the owner from its constructor in a field that nothing reads. I am dropping that field and the GetSelectedCert accessor. The constructor still takes owner so existing call sites keep compiling. Before removing GetSelectedCert I need to check that no other code calls it. The type guards go too. The certificate loader in StoreSession throws a CryptographicException for any store type other than 0 or 1, and Load in CertificateEntry ends its switch with a default that throws ArgumentException.

Once these guards are gone, the values pass straight through. A store type that is neither 0 nor 1 now falls to the X509Store call, and the ternary there opens LocalMachine for anything not equal to 0. An unmatched type in CertificateEntry.Load simply skips the switch. Nulls will now reach ByteCodec, X509Store and Import. I need to look at where those callers validate their input, because null checks are probably needed there now. Tests should pin that a null store or password reads back as null, and that an entry built with an unlisted type does not throw from that switch. They should also pin that type 1 still opens LocalMachine and type 0 still opens CurrentUser.